In the adapter that builds each visit entry row, the local TextView for the call detail number is named `number`. That generic name is easy to confuse with the phone number value itself. The view should get a clearer name so the row-building code reads unambiguously, with no change in behaviour.

When a row is first created, the view setup inflates the VisitEntry layout and looks up its child views. It stores them in a holder object whose fields include VisitMetaInfo, CallDetailName, CallDetailNumber, MenuButton, RecallButton and Separator1. The TextView for CallDetailNumber sits in a local called `number`. In code that also deals with an actual phone number, probably when the recall button dials, `number` reads like the string value instead of the widget. It could also clash with a local of that name that other changes are likely to bring in. I am renaming only that local to `numberView` and keeping the holder field CallDetailNumber as it is, so nothing that reads the holder has to change.

The rename covers only the declaration and the one place it is assigned into the holder. Other locals such as `name`, `menu` and `cmdTel` keep their names, which limits the scope. The layout id CallDetailNumber stays untouched. Behaviour is identical, so the test that matters is that the list still builds and shows the number text in each row.